On some hosts the book form loses what the user enters. Text typed into the fields of a new or existing book does not always reach the row, so Insert and Save can write blanks or old values. After Add, the new blank book is not always the current one, so edits land on the wrong row. A cover that was just chosen or reset may not show until the user moves to another row. Typed values should reach the row as they are entered, Add should show the new book, and a cover should appear at once.

Right now each control is bound to the BindingSource with the default update mode, and trbRating and nudCost are among the bindings that set formatting. The code relies on EndEdit and validation to pull the controls' values into the current DataRowView before Insert or Save. On some hosts that collection does not happen, so the row keeps its old contents. I could call WriteValue on every binding before each save path, but there are several such paths and I would probably miss one. Instead, after the bindings are made, I loop over bs.CurrencyManager.Bindings and set each one to OnPropertyChanged with FormattingEnabled on. Every change then goes to the row at once. With formatting on, a value that cannot be parsed for its column is not taken, and no exception is thrown. I also give the Rating binding a null value of 0, so that a row with no rating shows the trackbar at 0 instead of failing to format.

The Add path calls bs.AddNew and assumes the new row becomes current. I set bs.Position to bs.IndexOf of the returned item, so the new row is current on any host. The existing trick of moving each control off its default and back still works. With immediate updates, each move now also writes to the new row, and that is what we want. After the cover bytes are written, ResetCurrentItem does not redraw the bound controls everywhere, so I use ResetBindings(False) in both places where a cover is set.

Tests should drive the form the way a user does. They should add a book by typing fields and clicking Add, then check that the database file has those values and that they survive a restart. They should check that a duplicate title and author is refused, that Save writes an edit and Cancel drops a new book, and that a chosen cover is stored on Save.